When the supervisor requests an establishment's DSN for a period, what we produce today is incomplete. For each contract it loads the employee, the contract, its affiliations and its payments, but it leaves out how the contract ends, its hardship exposures and its notice periods. It also skips the establishment's own tax liabilities and establishment-level contributions. As a result the declaration omits blocks that the contribution slip and the control tool expect, for example an URSSAF contribution with its CTP code. The establishment DSN should include all of these, so that it is complete and passes control.

Today AlimenterDsnPeriodeSelonEtab walks each contract on the period. For each one it supplies the parameters, loads the employee with ChargerDeclarationSalarie and gets a contract declaration from ChargerDeclarationContrat. After that it goes straight to ChargerAffiliations and ChargerVersements, and once the loop ends it calls AlimenterBordereauCotisations. Loaders already exist in this area for the contract's end, hardship, notice, tax liabilities and establishment contributions, probably written for another entry point. The establishment path simply never calls them, so the gap is in the orchestration and not in missing logic.

Inside the contract loop, ChargerFinContrat fills the end fields of declCnt. That contract record has already been loaded, so I then save it explicitly through donneesDsn.ContexteDossier.TableDeclarationContrat.SauvegardeEnregistrement. Otherwise the end date stays only in memory, and the later loaders and the slip would not see it. I still need to check whether ChargerDeclarationContrat saves on its own, in which case this is a second save. ChargerPenibilites takes the saved declCnt. ChargerPreavis works from cntPaie. Both have to run before the affiliations and payments, which keeps the DSN's block order.

The establishment-level pieces are different. ChargerAssujettissementsFiscaux, AlimenterAssujettissementsFiscaux and ChargerCotisationsEtab each run once per establishment, so they belong after the contract loop, not inside it. AlimenterCotisEtab works per contract, so it needs a second pass over contratsPaie. I could fold it into the first loop, but the establishment contributions have to be loaded before any contract feeds them, so the second loop after ChargerCotisationsEtab is the simpler ordering. All of this has to finish before AlimenterBordereauCotisations, because the slip aggregates those contributions. I also update the method's summary to list the new steps.

The test needs a real URSSAF setup: an organisme, an adhesion attached to the establishment, and payment info. It also needs a contribution line carrying CTP 100 with qualifier 920 on a rubric. idEtab therefore has to be read earlier in the test than before. The test should check that the generated DSN carries that contribution and that the slip aggregates it, with the base in whole euros, and that the control script accepts the file.